In the DES encrypt and decrypt helpers, the byte array built from the caller's key string is named `Iv`. It only ever fills the 8-byte key buffer and has nothing to do with an initialization vector. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

Both methods turn the `key` string into ASCII bytes and store them in a local called `Iv`. They then copy up to the first 8 of those bytes into `keys` and pad any remaining slots with 0x00. Nothing in that loop treats the array as an IV. The name is wrong, and anyone reading it could think the IV is taken from the key string at this point, when this array only feeds the key. I'll rename it to `keyBytes` in both places, meaning the encrypt path and the decrypt path inside the `DESCryptoServiceProvider` block. The names should match so the two helpers read the same way.

This is a rename only. The length check, the copying and the zero padding stay exactly as they are, so keys shorter than 8 bytes are still zero-padded and longer ones still truncated. No other file refers to a method-local variable. A round-trip test should show that encrypting and then decrypting with the same short, exact-length and long keys still returns the original string, and that the ciphertext matches what the code produced before the rename.